Soft-deleted reports still turn up in the report search that returns reports together with their group names, even though the plain report list already hides them. Deleted reports should disappear from that search too, so users no longer find or pick reports that were removed.

The query in this method filters _Lannezo_Valrinor_tRaporTanimlama by RaporAdi containing the search text and by ListelerdeGozukme == false. It then projects the Id, name, group id and tRaporGrup.GrupAdi, and sorts by the requested column. Deleting a report probably only sets Silindi, so a deleted report matching the search still comes back. The fix is to add Silindi == false to the same GetAll predicate. That keeps the filtering in the database and leaves the projection and the OrderBy(sort + " " + order) as they are. Filtering the list afterwards would be worse, because it would load rows that are then thrown away.

The permission lists for reports and announcements have the same gap: their "all items" loads call GetAll() with no filter, and they need the same Silindi == false condition. The tests should delete a report and check that GetRaporveRaporGrupList no longer returns it for its name and that GetRaporYetkileriList has no row with its RaporId. They should also check that a deleted announcement's DuyuruId is missing from GetDuyuruYayinlaList.